When a diagnostic record has only the result reference for the other diagnostic type filled in, building the DIAG_RSLT value fails on a null reference. The export should instead skip the result when the reference matching the record's DIAG_TIP is absent.

Right now the code chooses DIAG_CODE by DIAG_TIP: a value of 1 takes the morphology reference (N007OnkMrf), and any other value takes the immunohistochemistry one (N010OnkIgh). DIAG_RSLT follows the same split, reading N008OnkMrfRt.ID_R_M or N011OnkIghRt.ID_R_I. The guard in front of it checks that either reference is non-null. So a record with DIAG_TIP 1, a null N008OnkMrfRt and a set N011OnkIghRt gets through the guard and then dereferences the null morphology result. The opposite mix fails the same way.

The guard has to ask about the same reference the assignment reads. I am using the same ternary on DIAG_TIP in the condition so it matches the assignment exactly. Requiring both references to be present would wrongly drop results that are valid. When the guard fails, DIAG_RSLT is just not assigned, which matches what already happens when both references are null. The DIAG_CODE line dereferences N007OnkMrf and N010OnkIgh with no null guard, and that probably needs a separate look.

Tests should cover both DIAG_TIP branches, each with only the other type's result reference set. Neither should throw, and DIAG_RSLT should stay unset. A case with the matching reference present should still get its ID.